While a tunnel fan is on, powered and spinning, its airflow sound keeps starting over instead of playing through. Players hear a stutter or silence in place of a steady whoosh. The sound should play continuously for as long as the rotor spins.

In TunnelFan, the branch that handles the fan being on, powered and moving (state == FanState.On && IsPowered && IsMoving) calls AudioFlow.Play() every time it runs. This probably runs each frame, though that still needs a look. An AudioSource restarts from zero on every Play call, so the clip's playback position never gets past the first instant. The fix is to call Play only when AudioFlow.isPlaying is false. That starts the sound once and then leaves it alone, and it still restarts playback if the clip stops for any reason. The else branch, which handles the fan being off, is left as it is. I prefer this to tracking a separate "was moving" flag, because isPlaying already holds that state and can't drift out of sync with it.

The test builds a fan with its four detector triggers and a rotor child, then adds an AudioSource with a long clip. It runs the host for 2 seconds and asserts that AudioFlow.time falls between 1.5 and 2.2. If playback kept restarting, the time would stay near zero.